When the background session cleaner and request threads touch the same port at about the same time, that port's sessions can be loaded from its database twice, leaving duplicate sessions in memory. Each port's stored sessions should be loaded exactly once, however many threads ask for them at once.

Right now checkSessionsLoaded reads initiatedPorts with no synchronisation and calls initSessionsFromDatabase. That method checks initiatedPorts again, calls OfficeDBConnection.setConnectionString(port) and reads recent sessions through WSSessionRepository.getSessions. Both checks are unguarded, so two threads can each find the port missing and both run the load. That is the likely source of the duplicates. I'll lock on initiatedPorts in both methods so the check and the load happen as one step. C# locks are re-entrant, so the nested lock when checkSessionsLoaded calls initSessionsFromDatabase does no harm, and the inner lock still protects callers that go straight to initSessionsFromDatabase.

The lock is held across the database query. That blocks other threads only while a port is first loaded, which I accept in exchange for a simple fix. A lock-free double-check would not stop the double load by itself. The old comment says setConnectionString switches a shared connection, and that is a separate race: threads on different ports would still switch it under each other. The connection probably has to become per-thread, which needs changes in the connection class, and the comment should describe that. I still need to check whether the port is marked as loaded inside the locked region. A test should start many threads that call checkSessionsLoaded on one port together and assert that its sessions are loaded only once.